The two summary getters for the selection total, one for download size and one for purchase cost, both keep their running sum in a local called `num`. The name says nothing about what it holds. The two methods look almost the same, so a reader has to trace the regex and the unit suffix to tell which figure is being built. I want the accumulators renamed so each one says what it sums. Output, parsing, formatting and error handling must stay exactly as they are. This is a readability cleanup, part of the same kind of tidying being done to the chart-selection handlers.

Both getters work the same way. One collects the `Installed` strings from `GetDownloadableSelection()`. The other collects the `License` strings from `GetPurchasableSelection()`. Each pulls a number with a regex out of every string that matches it, and adds it into a `decimal` named `num` using `decimal.Parse` with `CultureInfo.InvariantCulture`. A zero total returns `string.Empty`. Any other total is formatted as "0.00" with `CultureInfo.CurrentUICulture` and gets " Mb" or " USD" appended. Any exception falls into the catch. The only trouble is the name `num`. The getters differ only in the selection they read, the regex and the suffix, so `num` hides the fact that one sums megabytes and the other sums dollars.

I'll rename them `totalSize` and `totalCost`. These match the units in the suffixes and the existing comments that describe sizes and prices. I'm not pulling the two methods into one shared helper that takes a selector, regex and suffix. That would change structure when all I want is clearer names. The regexes also differ enough in what they capture that the comments attached to each one would be harder to keep next to the logic. Other quirks, such as a single parse failure blanking the whole total or a comma decimal being read the wrong way under invariant parsing, also stay outside this rename.

Each variable is local to its getter, so nothing outside these methods changes. I only need to catch every use: the declaration, the `+=` in the loop, the zero check and the `ToString` call. Missing one would either not compile or, at worst, point at an outer name. Since behaviour shouldn't move, the useful tests are the existing outputs: a mixed selection summing to something like "37.50 Mb", an empty or all-zero selection returning an empty string, and a malformed entry hitting the catch path.